Opening the detail view of a forgot-card meal record fails or shows the wrong thing. The detail query uses a month-start value that never gets supplied, so the command does not run. A record is also missing entirely when the employee has no matching card factor group. The late-registration flag is wrong for Sundays too: a Sunday counts as on time whenever the registration deadline fell on the weekday two days earlier, even in a different week. The detail load should run, return the record whether or not a group exists, and mark a Sunday late-allowed only when it is exactly two days after the end date.

The detail query builds `LATE_ALLOW` from `ADDDATE` and `REGIST_ENDDATE`. On a non-Sunday (`datepart(dw, ...) <> 1`), the day is allowed when `DATEDIFF(DAY, REGIST_ENDDATE, ADDDATE) <= 0`. The Sunday branch only compares weekdays: the weekday of `REGIST_ENDDATE` plus two days against the weekday of `ADDDATE`. Because `ADDDATE` is already a Sunday there, that test only asks whether the end date fell on the weekday two days before Sunday. It ignores which week it was. A Sunday several weeks later still gets '1'. The comment above the SQL says the rule is "two days after that end date", so the intent is an exact date distance, not a weekday match.

The fix that follows from the code is to reuse the same `DATEDIFF(DAY, REGIST_ENDDATE, ADDDATE)` that the first branch uses and require it to equal 2. I prefer that to adding a week-number check beside the weekday comparison. It is simpler, it states the rule directly, and, like the old weekday comparison, it is independent of `DATEFIRST`. The `datepart(dw, ADDDATE) = 1` guard on the branch itself still depends on the session's `DATEFIRST` setting, and that stays as it is.

The joins have a second problem. `HRM_EL_CARD_ID`, `HRM_EL_FACTOR` and `HRM_EL_FACTOR_GROUP` are all left-joined, but `EMP_GROUP` is then inner-joined on `V9.EMP_GROUP_KEY`. That quietly turns the whole chain into a required match. Any forgot-card record whose employee has no active card in the date range, or whose factor has no group, drops out, and the detail view comes back empty. Making `EMP_GROUP` a left join keeps the row, with a null `GROUP_KEY`. Whatever reads `GROUP_KEY` from this table probably needs a look to confirm it copes with a null. Other columns that come from the left-joined chain will be null in that case as well.

The third issue is the parameter. The SQL references `@MonthStart`, but the command only binds `@FR_KEY`. The existing comment even says so: the parameter "has to be supplied for the command to run". I will bind `@MonthStart` as `DbType.DateTime` from `StartDate`, in the same block where `@FR_KEY` is added, and update that comment to say the value now comes from `StartDate`. I still need to check what `StartDate` holds when this load is called. If it can be `DateTime.MinValue` or unset, SQL Server's datetime range will reject it, so the caller may need to set it first. If the `@FR_KEY` binding sits inside a condition, any other path that runs the same SQL would still lack `@MonthStart`. That branch probably needs a look too.

Nothing else in the file needs to change for this. `Guid.Parse(FR_KEY)` and the clearing of existing rows before `LoadDataSet` stay as they are.

Tests should pin down the following:
- Loading a record by a valid GUID key runs without an undeclared-variable error.
- A record whose employee has no card factor group still returns one row, with a null `GROUP_KEY`.
- A Sunday `ADDDATE` exactly two days after `REGIST_ENDDATE` gives '1'.
- A Sunday nine days after the end date gives '0'.
- Non-Sunday dates on or before the end date keep giving '1'.